Several dialogs in the service screen don't handle cancellation well. If the user closes the design picker before printing without choosing anything, the print path either fails converting an empty Id or continues with no design. In the delivery flow, cancelling the "who received it" dialog still runs validation and shows an error instead of quietly stopping. Cancelling should abort these actions cleanly. The repair-info and fault-info RTF editor dialogs are also never disposed after use, so each opening leaks a form.

In the print path, `Rehber.GenelRehber("Dizayn Seç", sqlDizayn, "Id")` returns the chosen Id as text. The code passes it straight to `Convert.ToInt32` inside the `FirstOrDefault` lookup on `List`. When the picker is dismissed, the text is probably empty or null. With an empty string the conversion throws. With null it yields 0 and matches nothing, so `dto` comes back null. It may also be null if the Id isn't in the loaded list. My fix is to return early when `DizaynId` is null or empty, and again when `dto` is null. I'm not adding a message because leaving the picker is a deliberate choice. I'm returning rather than falling back to a default design so the user never gets a print they didn't pick.

In the delivery handler, `kisi.ShowDialog()` ignores its result. A cancel then falls through to the empty-name check, and the user sees "Teslim alan kişinin adı ve soyadını girmelisiniz." for something they meant to abandon. I'll compare the result to `DialogResult.Cancel` and return. Any other result still goes through the two text-box checks as before. Whether `TeslimAlanKisi` actually sets `DialogResult.Cancel` on its close or cancel button still needs a look. If it returns something else, the existing validation path will still catch it. I'll update the comment to match.

For `repBeOnarimBilgisi` and `repBeArizaBilgisi`, the RTF is copied into the line object after `ShowDialog`. Modal forms aren't disposed automatically, so I'll call `Dispose` right after reading `RtfText`. The write-back still happens however the dialog was closed. Tests should cover three things: cancelling the design picker prints nothing and throws nothing, cancelling the recipient dialog shows no error and leaves the delivery unchanged, and the RTF value still reaches the line after disposal.